The tree-view click handlers in the WinForms sections, Compagnies among them, are named treeView_AfterSelect, but they are wired to NodeMouseClick. That name misleads readers into expecting selection-change behaviour. The handlers should carry names that match the event they handle, consistently across the sections.

In the Compagnies section, the method called treeView_AfterSelect takes TreeNodeMouseClickEventArgs and is attached to treeView.NodeMouseClick. It is first detached in a try/catch and then re-attached. The comment there already says NodeMouseClick fires on every click, including a click on the node already selected, so the form is rebuilt each time. That is not AfterSelect semantics, and the name invites someone to "fix" it by moving to AfterSelect, which would silently change behaviour. I rename the method rather than switch the event, because the rebuild-on-every-click behaviour is what the comments describe.

The rename has to reach both the -= and += wiring in this file so detaching still matches the same delegate. The method is public, so other callers elsewhere may still reference the old name and need checking. The other sections (the root Sections one and Administration) get the same rename, including Administration's comment that refers to the handler by name. A test should check that a click on the already-selected node still rebuilds the page, and that it is wired only once.